The form-construction smoke test only exercises a form that reads an image from its own resources. It never covers a form whose designer code loads button images from Properties.Resources. A missing or broken project-level resource would therefore go unnoticed until runtime. The suite should catch that too.

The test now constructs `PeripheralGeneralInfoView` and asserts that creation and disposal throw nothing. Its summary says the form reads a toolbar image from the form's own resources. That covers the per-form .resx path only. Forms that pull images from Properties.Resources take a different lookup path, and that path is not exercised. `ManualUpgradeFirmware` reads its icon and warning text from its own resources and its button images from Properties.Resources. Switching the test to it covers both paths in one construction.

`ManualUpgradeFirmware` needs a `PeripheralInfo` argument. A fresh `new PeripheralInfo()` should be enough, though I still need to check that the constructor doesn't dereference anything an empty instance leaves null. I'm renaming the test to `FormWithPropertiesResourcesImagesConstructs` and updating its summary. The assertion stays the same: `Record.Exception` around construct-and-dispose must return null.